The document-processing service class is hard to read because of noise that does nothing. Types are written out with full namespace paths in declarations, a value is cast to a type it probably already has, one block re-checks a condition its enclosing `if` already guarantees, a local is set to null in a `finally` right before the method returns, and the XML merge keeps a second name for its `root` parameter. I want this cleaned up so the logic is easier to follow and review. Behaviour must stay exactly the same: document generation, error logging and XML merging should all work as they do today.

Reading through `ProcessDocument` and its helpers, most of the clutter is in how things are spelled, not in what they do. `Jalnetor.Metadata.BusinessComponent.Document` appears in full in the `ProcessDocument` locals and in the `GenerateEmail` signature. `Jalnetor.Framework.Common.DocumentProduction.UploadDocumentResult` is written out twice on one line. The two `BatchControl` error-log calls carry the whole `Jalnetor.Framework.Common` prefix. I want the short names, but only if they bind to the same types. The namespace directives need a check to confirm that `Document`, `UploadDocumentResult` and `BatchControl` are already imported. I also need to confirm that no other imported or enclosing namespace has a type with the same simple name. `Document` is a generic enough name that an ambiguity or a silent rebinding is possible, so if one exists I keep that reference qualified.

The `(long)` cast on `metadataDocument.MetadataDocumentID` only makes sense if the property is not already a `long`. I think it probably is. I need to confirm that on `IMetadataDocument`. If it were a nullable or narrower type, dropping the cast would change what `var metaDocID` infers. A nullable `long?` would then fail against `GetDocumentInfo`, or unwrap differently at runtime. So the cast goes only once the declared type is known to be `long`.

In the engine-info block, the inner test is `xmlExtEngineInfoDoc != null || engineAdditionalInfo != null`. It sits directly inside `if (xmlExtEngineInfoDoc != null)`, so its left side is always true and the whole condition can never be false. The inner `if` just adds a level of nesting, so I flatten it. The ternary stays as it is: the engine info's outer XML when there is no additional-info document, otherwise `MergeXml`. The comment about templates without additional info stays with it. This is also where a reader could misread the nesting and think `engineAdditionalInfo` gates anything, so removing it actually helps.

In the node-value lookup, the `finally` sets the local `xmlDoc` to null just before `return nodeValue`. The local goes out of scope there anyway. Clearing it neither frees memory earlier in any meaningful way nor affects the returned value or the exception path, where the catch only logs `e.Message`. Removing it leaves the return and the logging as they are.

In `MergeXml`, `rootNode` is only an alias of the `root` parameter and is never reassigned. Both `SelectSingleNode(".//" + rootNode.Name)` lookups can use `root.Name` directly. The import-and-append logic for missing nodes, and the `[EngineAdditionalInfo]` substitution, keep their current form.

Nothing outside this class should need to change, since signatures keep the same types. For tests, the point is to show nothing moved. `MergeXml` should produce identical output for a template with attribute nodes that are missing from the engine info. It should behave the same for plain child nodes, and for the `[EngineAdditionalInfo]` placeholder. The engine-info path should still return the raw outer XML when there is no additional-info document. Error logging should still create a header through `BatchControl.AddErrorLogHeader` for a log that belongs to a batch, and add the detail row. A build with warnings on will also show whether any shortened name turned out to be ambiguous.